Our end-to-end test covers the app's exit paths, Rate Us opening the store page and the exit window's Exit ending the app, but not the settings window's Contact Support button. If that button stopped opening a support mail, nothing would catch it. The test should also check that Contact Support opens a mail to the support address with a subject.

The test RateUsAndQuit_OpenTheStorePageAndEndTheApp runs inside a GameSession. It clicks "RateUsWindow.RateUs", asserts that Application.OpenedUrls holds a Play Store details URL and that RateUsWindow has closed. It then creates ExitWindow and checks that Exit ends the application. Support is the other external page players reach, but no test covers it. Rather than write a separate test, I'll put that step between Rate Us and Quit and rename the test to RateUsSupportAndQuit_OpenTheirPagesAndEndTheApp. All three are "leave the game to an outside target" flows and share the same session setup.

The new step creates SettingsWindow through ui.CreateWindow, which needs a using for GalraLio.PowerMiners.Game.Miners.Views.Ui.Windows. It clicks "SettingsWindow.ContactSupport" and asserts that an opened URL starts with "mailto:support@localhost?subject=". That pins down the scheme, the address and that a subject is present, but not the subject text, which is probably localized. The settings window may stay open after the click, so I'll call Player.CloseAll(session) before opening ExitWindow. That way the Exit click isn't blocked by a leftover window.